The showstopper tree panel loses its saved layout. When the app starts, the groups and node order that were saved for e-stop nodes don't come back, so operators have to regroup the tree every session. The tree should be rebuilt from the show's e-stop nodes right away, so a saved layout can be placed onto them. Its save and load should also run through the normal settings mechanism. Group status should use the same Clear / Engaged / Unknown wording as the e-stop nodes: any engaged child makes the group engaged, otherwise any unknown child makes it unknown, otherwise it is clear.

Today the constructor of ShowstopperVM only creates a bare "Head" tree, empty NodeGroups and empty AllNodes. The item nodes for the e-stop nodes appear only once BuildATree runs somewhere else. Load walks the showstopperTree records in document order. It matches a top-level item by id and skips it if the id is unknown or the item is already in place. So if Load runs against a freshly constructed view model, it finds no item nodes. Every record naming an e-stop node is then dropped, and the saved grouping silently vanishes. That fits the complaint that the layout never survives a restart.

The simplest fix is to call BuildATree at the end of the constructor, after the collections exist. The items are then there before anyone can call Load. I prefer this to having Load build the tree itself. Load is meant to place saved groups and positions onto nodes that already exist, and a comment in the constructor will say so. I could make the settings loader responsible for calling BuildATree first, but that spreads an ordering rule into callers that shouldn't need to know it. I still need to check what BuildATree reads at construction time. If it goes through Show.Instance.Showstopper, it has to cope with that being Nothing. ShowstopperNodeVM already reports Unknown status, Nothing for the name and inactive in that case, but BuildATree's own loop needs a look. I also need to confirm that calling it twice, once here and again later, doesn't duplicate nodes in AllNodes.

Save and Load should be hooked into the settings pipeline by marking them as implementing ISettings.Save and ISettings.Load. The class declaration has to state that it implements ISettings, and whoever collects settings providers has to pick this view model up. That wiring probably lives elsewhere and still needs checking. While in Load, I'll replace the With XMLHelper block with four fully qualified XMLHelper.ParseString and ParseInteger calls. With XMLHelper probably doesn't compile, because XMLHelper is likely a type or module rather than an instance, and the explicit calls read just as clearly. The defaults stay as they are: orderId starts at -1 for unordered or new nodes, and a missing element leaves its default in place.

CalculateGroupNodeStatus has to follow the status enum, whose values are now Clear, Engaged and Unknown instead of Yes and No. The logic keeps its shape. The status starts as Clear, and the loop exits on the first Engaged child. An Unknown child sets Unknown but keeps looping, in case a later child is Engaged. With no children the group stays Clear. I'll update the doc comment to the new names, for example children Clear, Unknown, Clear give Unknown. Any XAML triggers or converters that key on Yes or No will need the same update.

Tests should construct ShowstopperVM against a show with known node ids and check that AllNodes is populated straight after construction. A save followed by a load into a fresh instance should restore the group membership and order. A record whose group comes after it in the document should still be skipped, and an unknown id should be ignored. For group status, one Engaged child among Unknown ones gives Engaged, Unknown mixed with Clear gives Unknown, and an empty group gives Clear.